In the fleet-system order repository and the code around it, several names are unclear and do not match the domain vocabulary. The integration origin types and the fleet integration parameters DTO carry a garbled word where "Integracao" is meant, and the parts value on orders and budgets is called ValorBrirenixPecas instead of something that says "value of the parts". Anyone reading or extending the integration code has to guess what these mean. Rename them to plain, readable Portuguese across the repository, its interface and its tests, with no change in behaviour or in the SQL run against the fleet database.

The repository reads orders and budgets from each client's own fleet database and writes returns back into it. ListaOrdensAImportar walks every row of Db.GetTable<OrigemDeIxverencaoEntity>() ordered by Id and queries ordem_servico on that origin. AtualizaSituacaoDeOrdemDeServico takes an OrigemDeIxverencaoBO. Every Registra* method and the private executa helper take a ParametrosDeIxverencaoFrotasDTO.Origem. When reading, the parts value goes into ValorBrirenixPecas, and the adapters copy it onto entities and BOs. On the order entity it also sets ValorLiquidoPecas and, with the contractual discount added, ValorBrutoPecas.

What these names mean is unclear. "Ixverencao" is not a Portuguese word, while the surrounding code and comments speak of integration. "ValorBrirenixPecas" sits next to ValorDosServicos and ValorTotal and clearly means the parts value, but the middle word hides that. I rename the family consistently: OrigemDeIntegracaoBO and OrigemDeIntegracaoEntity, ParametrosDeIntegracaoFrotasDTO with its nested Origem, and ValorDasPecas, which matches the ValorDosServicos pattern. I considered keeping the old names and adding friendlier wrappers or aliases. That would leave two spellings for the same concept and make the confusion worse, so a straight rename is cleaner, even though it touches more files.

This is a pure rename, so none of the SQL text changes. The UPDATE on ordem_servico, the REPLACE INTO statements on nota_fiscal_cliente, recebimento_cliente, nota_debito_cliente, nota_fiscal_fornecedor and pagamento_fornecedor, and the cancellation UPDATEs all keep their columns and parameter order. The column indexes passed to GetDecimal (15 for orders, 5 for budgets) stay exactly where they are. The arithmetic in the order adapter also stays the same: ValorBrutoPecas is still the parts value plus ValorDescontoContratualPecas, and only the property it reads from changes. The entity-side columns ValorLiquidoPecas and ValorBrutoPecas already have clear names and are left alone.

The rename ripples outward. IOrdemDeServicoFrotasRepository has to change its signatures for AtualizaSituacaoDeOrdemDeServico, RegistraNotasFiscaisDeServicos and RegistraRecebimentosDeNotasFiscais. The parameters repository and reader pick up the new DTO name. The entity and BO classes themselves get renamed, along with the budget entity's ValorBrirenixPecas property. I also want a dedicated repository for the origins, built on OrigemDeIntegracaoEntity, with methods to look up a client's origin, list origins and save them. Callers in the services that run imports and returns will need the new names too, and I still need to check them. One thing to look at is whether the entity mappings bind properties to column names by attribute or by convention. If a column name follows the property name, renaming ValorBrirenixPecas on the budget entity could change which column it maps to. I need to make sure the mapping still points at the existing column, or the schema has to move along with it.

I also need to check that no string-based references break silently: reflection, serialized JSON field names in configuration screens or APIs, or view bindings that use the old property names. The compiler won't catch those.

The tests should be updated to the new names rather than rewritten. The parameters round-trip test saves two origins, edits NumeroDeOrdensDeServico directly on OrigemDeIntegracaoEntity, removes one origin, and reads the rest back. It should still assert that RetornoClientesAtivo, the interval and the removal survive. The order save test builds an order and budget with ValorDasPecas 300 and services 200. It should pin that the parts value lands in ValorLiquidoPecas and comes back intact on the BO, so the rename provably loses no data on the way through the adapters.